The upload handler that validates file types is hard to read and maintain. It has a misspelled public helper, "ChechFileExtension", and local names like `fid`, `model2` and the doubled-letter `aallControls` that hide what they hold. I want these names cleaned up so the code reads clearly and the helper is easy to find by its obvious spelling. Upload behaviour must stay exactly as it is.

The method parses the incoming `id` into an int, and any parse failure throws `extNotAllow`. It loads the matching `tbl_Forms` row, deserializes its `Detail` into a `BLL.Forms.Model`, and collects all controls through `Tables.GetAllControls`. From those it finds the field by `name` to read its `uiConfigSerialized`. Later it builds hex strings for the file's head and tail and passes them with `allowExts` to the static helper. The helper matches the header against the `exts` table entries whose types intersect the allowed list, or any entry when the list contains "*". None of that logic needs to change; only the names do. I'll rename `fid` to `formId`, `model2` to `formModel` and `aallControls` to `allControls`, and correct the helper to `CheckFileExtension` both at its definition and at the call inside the upload path.

The only real risk is that the helper is public static, so another class could call it by the old misspelled name. I still need to search the project for other uses and update them in the same edit; I expect there are none. I'm renaming rather than keeping a forwarding alias under the old name, because an alias would keep the typo alive for no clear gain. A test should confirm behaviour is unchanged. A non-numeric id still throws `extNotAllow`. Files whose header matches an allowed type still pass. Mismatched files are still rejected, and "*" in the allowed list still accepts any known header.